The encrypt and decrypt helpers in Hmi.BaseTool each store the transform output in a temporary local that is returned on the next line and never used anywhere else. This adds noise for readers. The methods should return the result directly, with behaviour and signatures unchanged.

Both byte-array helpers build a Rijndael cipher with PKCS7 padding and then get a transform. The encrypting one calls CreateEncryptor and the decrypting one calls CreateDecryptor. Each then calls TransformFinalBlock over the whole input into a local named resultArray and returns that local straight away. The variable carries no meaning the method name doesn't already give, so I'll return the TransformFinalBlock call directly in both. This matches the same cleanup I'm doing elsewhere, such as the error-string return, the RecycleId check and the AddNewUserLabel condition.

I'm not touching the file-level EncryptFile/DecryptFile methods or anything about how the cipher is configured. This is purely a readability change. The returned bytes, the exceptions thrown on bad padding or a bad key, and the evaluation order all stay the same, because the call is identical and only loses its temporary. Any existing round-trip test, where encrypting then decrypting with the same password gives back the input, should keep passing unchanged. No new tests are needed.